A selection frame can only be started by pressing on the bare workspace background. Pressing on an empty part of an artboard, where no item sits, does nothing. Users expect to drag a frame from there too, as long as nothing is focused.

Today `OnPointerDown` starts the frame only if `pointerPressRaycast.gameObject` is exactly `_workspace.Background`. It also needs the main button, selection enabled and a current document. Any press on an artboard is ignored. I want to accept a second case: the pressed object has an `Artboard` in its parents and `_workspace.FocusManager.CurrentFocus` is null. When something is focused, a press on the artboard probably belongs to the focus view's own handling, so I keep the frame out of it.

Using `GetComponentInParent<Artboard>()` needs checking. I have to confirm that an item's own objects don't resolve to an `Artboard` this way. If they did, pressing an item would start a frame. I'll update the header comment to match.

The guide lines (SnapLine, MeasureLine, DashedLine) are drawn over the workspace, and their `Image`s would catch the raycast first. In the prefab builder I'll set their `raycastTarget` to false so presses reach what lies beneath them.

Tests should pin down these cases:
- A press on an empty artboard area with nothing focused starts a frame.
- The same press with a focus does not.
- A press on an item does not.
- A press over a guide line behaves like a press on what is under it.